The method that builds the rounded blue dialog button style is hard to read. Most of its lines spell out full namespace paths for the button type, its properties, the hand cursor, the alignment values and the template property. The border and content presenter parts of the same method use short names, so the method reads unevenly and is tedious to maintain. I want it to use short names throughout so it reads like the rest of the file. The buttons must look and behave exactly as they do now: same colours, sizes, margins, padding, corner radius, cursor, and hover and pressed feedback.

`CreateDialogButtonStyle` builds a `Style` for the WPF `Button`. It sets white foreground, font size 16, semi-bold weight, a hand cursor, a margin of 5, a minimum size of 120 by 40 and padding of 10,5,10,5. It then assigns a `ControlTemplate` made of a `Border` named "border" with a corner radius of 12, a blue background and a 3-pixel border, holding a centred `ContentPresenter`. Triggers on the template recolour the border on hover and when `IsPressed` is true. About half of these references carry full namespace paths: `System.Windows.Controls.Button`, `System.Windows.Input.Cursors`, `System.Windows.HorizontalAlignment`, `System.Windows.Controls.Primitives.ButtonBase`, `System.Windows.Controls.Control`. Elsewhere in the same method, `Border`, `ContentPresenter`, `FrameworkElement`, `Brushes`, `FontWeights`, `Thickness` and `ColorConverter` appear unqualified. So `System.Windows`, `System.Windows.Controls` and `System.Windows.Media` are already imported, and the long paths add nothing.

My plan is to write `Button`, `Cursors.Hand`, `HorizontalAlignment.Center`, `VerticalAlignment.Center` and `Control.TemplateProperty` directly. For the pressed trigger I'll write `Button.IsPressedProperty` instead of going through `ButtonBase`. `IsPressedProperty` is a static field declared on `ButtonBase`, and C# lets me reach it through the derived `Button`. It is the same `DependencyProperty` object, so the trigger matches exactly as before. I prefer this to importing `System.Windows.Controls.Primitives` just for one reference, because it keeps every button-related name pointing at one type. `Button.ForegroundProperty`, `Button.FontSizeProperty` and the others are inherited from `Control` and `FrameworkElement` in the same way, so nothing changes there either.

The real risk is name ambiguity, which is probably why the full paths were written in the first place. `Button`, `Control`, `Cursors`, `HorizontalAlignment` and `VerticalAlignment` all exist in Windows Forms as well. If this file or the project pulls in `System.Windows.Forms`, whether through a using directive or global usings from a Windows Forms setting, the short names will fail to compile or bind to the wrong type. I still need to check the using block at the top of the file and the project's implicit usings. I also need to confirm that `System.Windows.Input` is imported for `Cursors`. If it isn't, I'll add it. If a Forms import turns out to be present, I'll use aliases rather than go back to long names.

No other file should need to change. The method's signature and return value stay the same, and callers only see a `Style`. Hover and pressed colours, the "border" target name and the setter values all stay exactly as they are. This edit is only about how names are written.

For verification, a clean build without ambiguous-reference errors is the main check. A small test could call the style factory, perhaps through whatever exposes it, and assert a few things. The `TargetType` should be `Button`. The setters should include `Cursor` equal to `Cursors.Hand` and `MinWidth` of 120. The template's triggers should include one on `ButtonBase.IsPressedProperty` with value true. That last assertion pins down that going through `Button` gives the identical property. A quick visual check of a dialog would confirm the hover and pressed colours still apply.